When every pay type option is unchecked, the employee query fails because its pay-type condition comes out empty. Copying table rows into generated INSERT statements also mishandles date and boolean columns, producing values SQL Server rejects or reads differently depending on server culture. Both paths should produce valid SQL.

The employee query builds payTypeFilter by appending clauses such as "PAY_TYPE like 'H%' " for each selected pay type, then substitutes it into sql with String.Format. When nothing is selected, the string stays empty and the format slot probably lands right after an AND or inside parentheses, which leaves the statement malformed. I will default the filter to "1 = 0 " so the query stays valid and correctly returns no rows. I prefer this over skipping the query, because the surrounding format call and callers keep working unchanged.

The row-to-INSERT loop quotes strings. Other types go to the else branch, which probably just calls ToString or similar. A DateTime formatted that way follows the current culture, and a bool gives True or False, neither reliable for SQL. I will format DateTime with an invariant ISO pattern including milliseconds, map bool to 1 or 0, and emit null for DBNull in both branches. Tests should cover the empty-filter case returning zero rows, and inserts with dates under a non-English culture, with booleans, and with null values.